A recent-items ribbon wrapper always subscribes to its underlying item's click event as soon as it is built, even when nobody listens to the wrapper's Click. The wrapper should stay off the underlying item's click event while it has no Click handlers, and forward clicks only while at least one handler is attached.

Right now the DvRecentViewItem constructor hooks realItem.ItemClick to RealItem_ItemClick for its whole lifetime. The Click event's add and remove accessors only combine m_click and call OnClickEventChanged, so the inner item always carries a handler from the wrapper, whether or not anything consumes it. That keeps the wrapper referenced from the item, and the item probably treats itself as clickable when it has a subscriber. I'll move the hookup into the accessors. On add, I note whether m_click was null beforehand and subscribe RealItem.ItemClick only on the null-to-non-null transition. On remove, I unsubscribe once m_click becomes null. This follows the pattern the accessors already use for OnClickEventChanged, rather than adding extra state such as a subscribed flag.

Edge cases matter here. Adding a null delegate leaves m_click null, so nothing gets attached. Removing a delegate that was never added leaves m_click unchanged, and when that leaves it null the -= on RealItem.ItemClick is then harmless. A second handler must not double-subscribe. I'll drop the line in the constructor. A test should check that a new wrapper puts no handler on the real item, that one or two Click handlers forward exactly one ItemClick, and that removing the last handler stops forwarding.